The Document project's source files carry many `using` directives for namespaces they don't use, some of which may no longer resolve. This adds noise, creates false-looking dependencies, and can block builds. Each file should import only what it actually references, with no change in behaviour.

This file imports WcmData, WCustomizedControls, CompactWSearch, EPCBL, several WrenchBackgroundServices namespaces (Config, Services, FileManagement, UI_Messages, Common) and WrenchEditorControl. My guess is that nothing in the file uses any of them. The same pattern runs through the rest of the Document namespace: EPCBL, Services, WCustomizedControls, WrenchDrive, WrenchEditorControl and similar imports show up in many files. The aim is to make each file's imports describe what it really depends on. That should also let the project references behind these namespaces be reviewed, and dropped where no file needs them any longer.

Before I delete each directive, I need to confirm the file uses no type, extension method or alias from that namespace. Extension methods and alias forms like `WSecure = EPCBL.cSecureData` are the easy ones to miss. `Shared` is imported twice in this file and I leave both lines alone. The check is simple: the solution still builds cleanly, with no new ambiguity or missing-type errors, and runtime behaviour stays the same.